The nausea camera sway misbehaves. When a swing begins, when it reverses, and when nausea ends, the camera can jump or spin the long way round instead of rocking smoothly between a left and a right tilt. The sway should move gradually between its two extremes with no sudden jumps. Once nausea ends, the camera should ease back to upright. This matters because the effect is meant to be disorienting, not glitchy.

Today, the Update logic in NauseaCamera stores startTilt and endTilt and interpolates with Mathf.Lerp using t = clamp01(elapsedTiltTime / TiltTime). There are three problems. First, when nausea starts or ends, startTilt is reset from transform.rotation.eulerAngles.z but elapsedTiltTime is not, so t is already near or past 1 and the angle snaps straight to the target. Second, when a swing completes mid-nausea, endTilt flips but startTilt keeps its old value, so the next swing does not begin where the last one ended. Third, eulerAngles reports a left tilt as something like 337.5, not -22.5, so a plain Lerp from there to 0 or to +TiltAngle sweeps almost a full turn.

My fix resets elapsedTiltTime to zero wherever startTilt is taken from the current rotation, and sets startTilt = endTilt before flipping direction. That keeps each full swing at 2*TiltAngle. I also switch to Mathf.LerpAngle so the shortest path is used, and I note the reason in the comment. Normalizing eulerAngles by hand would also work, but LerpAngle already handles the wraparound.

A test should check that the sampled angles peak near ±TiltAngle and that consecutive frames never differ by more than a small step. It should also check that the camera returns upright after nausea is disabled.